The arena-room serializers for the summoner room updates, arena report, fight properties, items and tank join-up messages do not build against the ProtoBuf library the project uses. Every numeric field header, and the enum command and link-code writers, names a varint wire-type member that the library's WireType enum probably does not define under that spelling, so the whole type model fails to compile. These writers need to compile again while producing exactly the same bytes as intended: the same field numbers, the same varint encoding, zero values still written, and extension data still appended afterwards.

Each Write method in these ArenaRoom20130903 partials follows the same pattern. It checks the runtime subtype with ThrowUnexpectedSubtype, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, writes the value with WriteUInt32, WriteInt32 or WriteBoolean, and finishes with AppendExtensionData. The enum writers for JAS_CMD, LINK_CODE, SVR_CMD and PROTO_ARENA_ITEM.SVR_CMD open with the same header call before mapping each member to a fixed wire number. The logic looks right; what breaks is the single identifier WireType.Varint.

My reading is that the WireType enum in the ProtoBuf build referenced here spells its varint member as Variant. That is an unusual name, but it is the one the library exposes, and the only way these files can resolve it. The comments already describe the intended encoding. For CampID the header byte for field 1 as varint is (1 << 3) | 0 = 8, which means wire type 0. So Variant names the same value, and the output bytes should stay the same once the code compiles.

I could avoid the member name altogether by casting a literal to WireType, or by defining a local constant and pointing every call at it. Both would compile, but the cast hides the meaning at every call site, and a project-local constant adds an indirection that the rest of these writers do not use. WireType belongs to the library, so I cannot add a Varint member to it. The simplest fix is to use the library's own member name, WireType.Variant, at each call site. That keeps the code in the same shape as the other header calls and makes it easy to check against the library's API.

This has to be done everywhere, not just in the file I am editing. The summoner room-update writers (ATKCOUNT, ATKOKCOUNT, DIECOUNT, EXP, FUEL, KILLCOUNT, LEVEL, MEDAL, MERITORIOUS, and the one that writes one_max_damage as field 2) all need it. So do the report writers, some of which use fully qualified global::ProtoBuf names, and the fight-prop, item and join-up writers. Other partials of ArenaRoom20130903 probably contain the same call, so I will search the whole project for WireType.Varint rather than trust a partial list. The read paths may also compare against wire-type members and still need a look. Prose comments that say "varint" describe the encoding, not the identifier, so I will leave them alone.

A few behaviours must not shift along the way. Numeric fields are still written even when they are zero. In the enum writers the header is still emitted before the value check, so an out-of-range member still throws partway through the write. The signed int32 in TFightProp is still a plain varint, not zigzag, so a negative value takes ten bytes. Field order stays ascending, with field 1 before field 2, as it is today.

Tests should pin down the bytes rather than only a clean build. Serialising TSM_ROOM_UPDATE_EXP with Exp of 0 should give the header byte 8 followed by a 0. A value of 300 should give 8 followed by two varint bytes. KILLCOUNT and LEVEL should show a field-2 header of 0x10 after field 1. Round-tripping each type, including unknown extension fields, should give back an equal object. An undefined JAS_CMD or LINK_CODE value should still throw.